The placement methods in the planet environment decoration code all take a parameter called `obj`, and the name says nothing about what it holds. In `PlaceDecoration` and `BurstPlacement` it is the decorator whose settings drive placement. In `PlaceCustomDecoration` it is the prefab that the doc comment already calls "the prefab argument". Because the comments and the code use different words, the methods are harder to read and review. Parameters should have names that match their role and the existing docs, with no change to placement behaviour or to how the methods are called.

There are three private placement methods, and each takes a first parameter named `obj`. `PlaceDecoration` reads many settings from it: `isRendered`, `massDensity`, `slopeAngleMax`, `orientateToNormal`, `scaleJitter`, the burst min and max amounts, plus its `MeshRenderer`, `MeshFilter`, transform and game object name. It builds a `PlanetEnvironment_DecorationDrawer` container from those settings. Then it filters the Poisson points by the design zone radius and the density roll, raycasts down onto the terrain, and adds a TRS matrix for every hit that passes the slope check. `BurstPlacement` takes the same decorator type and reads `burstDistanceJitter`, `slopeAngleMax`, `orientateToNormal`, `scaleJitter` and the transform. `PlaceCustomDecoration` takes a `GameObject`, and its doc comment says the prefab argument is not used.

This is purely a naming problem. `obj` tells a reader nothing. Inside `PlaceDecoration` the expressions `obj.transform.up` and `obj.transform.rotation` could be mistaken for a spawned instance's transform, when they are really the decorator template's orientation. In `PlaceCustomDecoration` the comment talks about "the prefab argument" but no parameter has that name, so the reader has to work out which one it means.

My plan is to rename the parameter. It becomes `decorator` in `PlaceDecoration` and `BurstPlacement`, matching the `PlanetEnvironment_Decorator` type and the settings read from it. It becomes `prefab` in `PlaceCustomDecoration`, matching the doc comment. I'm leaving everything else as it is: the types, the parameter order, every expression and every comparison. I thought about deleting the unused prefab parameter from `PlaceCustomDecoration`, since the docs say it isn't used. That would change the signature and every call site, though, and it is a separate decision from making the names readable. If the method is meant to take a prefab later, removing the parameter would also throw that intent away. Renaming fixes the readability problem without touching any call site.

Some care is needed. Every use of `obj` inside the three bodies has to be replaced, or the code won't compile. That includes the ternaries that pick between `Quaternion.FromToRotation(...)` and the template rotation, the `Random.Range(-scaleJitter, scaleJitter)` term, and the call from `PlaceDecoration` to `BurstPlacement`. I also need to read the rest of `PlaceCustomDecoration`'s body to confirm it doesn't use the parameter anywhere that the rename would miss. C# allows named arguments, so I should search for callers that pass `obj:` explicitly. Those would break silently in review and loudly at compile time. The methods are private, so any such callers are probably only in this class, but it still needs a look. Nothing outside the class can bind to these parameter names except through reflection over private method parameters, which would be unusual here.

Behaviour must stay exactly the same. `Random.Range(0, 101) > massDensity` is still the density test. The slope check stays a strict `< slopeAngleMax`. The burst count still uses `burstPlacementMaxAmount + 1` so the max is inclusive. Bursts still run only when both bounds are non-zero. The container name still ends in `_CONTAINER`, and the material is still applied only when `isRendered` is true. The calls to the `Random` functions happen in the same order, so a seeded run should produce the same instance matrices as before.

A test should pin down that nothing changed. I would seed `Random` and run decoration placement on a fixed terrain and a fixed Poisson point set. Then I would compare each drawer's instance count and matrices, and the container names, against results captured before the rename. Compiling cleanly, with no remaining references to `obj` in these methods, is the other check.